When the road or second-background list is empty and has no reserved capacity, spawning the first piece does not add it. The recycling path runs on an empty list instead and likely fails. The first piece of each should always be added, so the road and background start correctly.

Both spawn paths add the new piece `a` only when `Count < Capacity`. Otherwise they take the branch that, per the comment, destroys the oldest piece before adding. If `currentRoad` or `currentBg2` starts with a `Capacity` of 0, which is probably the case for a list built without a size, then `0 < 0` is false. The very first piece goes into the destroy-oldest branch while nothing is there to remove. That branch probably indexes the oldest element, so it would throw or misbehave.

I'm guarding both conditions with `Count == 0`, so an empty list always just adds. I could instead make sure the lists are created with a capacity wherever they're constructed. But the local guard holds no matter how the lists were set up, and it leaves the full-list recycling untouched. Tests should cover two cases. The first spawn on an empty zero-capacity list adds one piece without error. Once `Count` reaches `Capacity`, a new spawn replaces the oldest piece and the count stays at `Capacity`.